The preference key names are inconsistent and hard to follow. Some carry product or vendor prefixes, some use mixed terms, and some say the same thing in different words. The project's default-programming-model preference goes by several names. Every reader of these preferences should use one clear, consistent naming scheme, so the preferences are easier to find and maintain.

This keypad-button handler asks PreferenceManagerModelView for the project preference stored under PreferenceInfoType.DesignatedProgrammingModelType. If nothing is stored, it falls back to ProgrammingModelType.Assignable. Elsewhere, the domain-object code reads what looks like the same default through KeypadButtonDefaultProgrammingModel. That second name is being renamed to Programming_DefaultProgrammingModel, alongside other preference keys such as the RA3 LED-logic keys and the cloud-sync and usage-tracking flags. So this reader moves to Programming_DefaultProgrammingModel too. Keeping a separate alias would defeat the cleanup. I leave the Assignable fallback and its comment alone, although the domain code falls back to SingleActionProgrammingModel instead. That difference needs its own look.

The main risk is persisted data. If stored preferences are keyed by enum name or value, existing projects have to map the old keys onto the new ones. That mapping still needs checking. Every other reference to the old enum members has to be updated, or the build breaks. A test should show that a project with a stored default programming model produces the same model type here as it did before, and that a project with none still gets Assignable.